A few spots in the Beldero.Utils helpers carry explicit casts that do nothing: int-to-float in the texture size helper, byte-to-int in the RGB565 decoder, and a byte cast on a mask OR test. They clutter the code and trigger redundant-cast analyzer warnings. They should go, with behavior unchanged.

In `size(this Texture tex)` the `(float)` casts on `width` and `height` are unnecessary, because the int arguments convert to float on their own when passed to the `Vector2` constructor. In the 16-bit decode loop, `(int)data[i++]` before `<< 8` adds nothing either, since C# promotes a byte to int before the shift. The low-byte-first order and the 0xf800/0x07e0/0x1f masking stay exactly as they are.

The mask check in the other file is the one case worth a moment's thought. The OR of eight bytes already yields an int no higher than 255, so narrowing it to byte before comparing with 0 cannot change the outcome. Because these are pure cleanups, I am not writing new tests. Existing round-trip checks of RGB565 decoding (0x00,0xF8 should give r=255) and of the size helper should keep passing as they are.